Loading a saved condition file that is not a real condition file (for example, a field that should be True/False says "maybe") should not crash the program or keep the file locked. The user should get a message that starts with "条件读取失败！" and the file should be closed afterwards. Imported pick files should also tolerate a line with fewer than seven numbers and a blank last line, treating both as no pick instead of failing.

The condition reader behind the "dqwn_btn" button probably parses each value straight into its control state. A flag like "maybe" probably throws before the stream is disposed, and nothing reports it to the user. The import path probably splits each line and indexes seven numbers, so a short line such as "1 2 3", or the trailing empty line many editors leave, probably either fails or becomes a bogus pick. I want the reader to open the file in a using block, catch a parse failure and show a message starting with "条件读取失败！". A silent return would leave the user unsure whether anything loaded. On import, any line without seven numbers should be skipped rather than padded with zeros, because "1 2 3 0 0 0 0" is already a legitimate pick and padding would make the two indistinguishable.

The tests should pin the third message's prefix after the two earlier successes. They should also open the bad file with FileShare.None to prove nothing still holds it. The dialog queue needs clearing first, because the open-file dialog appears again. In the import test, I add the short line and the blank last line but keep every existing expectation unchanged, which shows those lines contribute nothing. Nearby robustness fixes, such as an empty trend count and starting from another folder, get checks added to existing tests.